The IFC status combo boxes stop compiling because the empty member of the status enums is no longer called UNSET. It is now None. The English and German selectors still need to map that empty value to a blank label so that the dropdowns keep working.

ComboBoxIfcStatusType fills VocMap from a Dictionary keyed by IfcStatusType. Both the English and the German constructors map IfcStatusType.UNSET to an empty string. The enum's empty member is being renamed to None, so every reference to UNSET breaks. The fix is a direct rename in both constructors. NEW, EXISTING and DEMOLISH keep their labels ("new"/"Neu", "existing"/"Bestand", "demolish"/"Abbruch"). ComboBoxIfcElementStatus has the same two maps for IfcElementStatus and needs the same change.

I keep it as a rename and add no alias like UNSET = None. An alias would leave two names for the same value, and the enum-wide rename already points to None being the intended spelling. Other places that use UNSET, such as defaults, serialization or comparisons, probably need updating too, and a project-wide search should find them. If the enum's numeric value changes, persisted data could also be affected, so that is worth checking. A test should check that both maps contain None with an empty string and that the count and labels of the other entries are unchanged.